PrintPreviewTests repeats the whole test start-up that DrataRaViewModelsTests already performs: log path, database folder, migrations and service registration. The two copies can drift apart as registrations change. Both test classes should start services the same way from one shared setup.

Right now the PrintPreviewTests constructor does everything by hand. It sets a fallback ValneviaLogger.ErrorLogFilePath under the temp folder and creates the database directory. It migrates StartupDbContext and PelnoRiaDbContext on dbPath, then builds a ServiceCollection with a transient ValneviaDbContext and the Valnevia unit-of-work, repository, service and DbContext-factory registrations, and hands it to DrataRaDependencyInjector. DrataRaViewModelsTests starts with the same steps. Any new registration would have to be added in both places, and missing one would make the two suites test different wiring.

I'm moving that body into an internal static StartServices(string dbPath) on DrataRaViewModelsTests and having both constructors call it. I'm choosing a static helper over a shared base class or fixture because it leaves each class's dbPath field and Dispose as they are. Both classes compute dbPath with the same expression, so passing it in keeps behaviour unchanged. The helper must keep the order: migrate first, then register services. The existing tests in both classes should still pass against the shared start.